The S19 and Intel HEX loading and address-scanning code in the SollaRix namespace carries needless clutter. File contents are read into a temporary string before being stored. The address scanners copy the incoming string list into an array before walking it. The 0xFF fill loop for blank regions has a redundant byte cast. None of this changes results, but it adds allocations and makes the code harder to read and maintain. I want these paths simplified so they read directly and do no redundant copying, with identical output for every input file.

Both file-loading methods follow the same pattern. They loop over the file name array from index 1 and open each file with a StreamReader. Each file is read into a local tempStr that starts empty and is appended to once with ReadToEnd, and that string is then added to hexStrings. The temporary adds nothing, because appending one string to an empty string just gives that string. I can add the result of ReadToEnd to the list inside the using block. The start index of 1 stays as it is. The results still go to SplitS19Lines or SplitHexLines unchanged.

The two scanning methods that take strList both allocate a string array of strList.Count, copy the list into it, and then index into the array. Nothing writes to that array, so indexing strList directly, with strList.Count as the bound, reads the same strings in the same order. In the HEX scanner I keep the IndexOf search for ":02000004" and the Substring after it exactly as they are, only reading from strList[i]. A file with no extended linear address record still adds no entry. In the S19 scanner the Trim on each entry stays. I keep both methods taking a list rather than changing the parameter to an array or IEnumerable, so callers are unaffected. I also keep the loop variable in the HEX method declared outside the loop, since code further on in that method may read it.

The blank-buffer fill assigns (Byte)0xFF in a loop. The constant 0xFF fits in a byte, so it converts implicitly and the cast can go. The buffer length, highAddress minus lowAddress minus the length of the current line data, stays the same. I could replace the loop with a library fill call, but that is a larger change than this tidy-up needs.

I don't expect any other code to need changes, since no signatures change. A test should load a known set of S19 and HEX files and confirm that the split lines, the extracted base addresses and the padded binary output match the current behaviour byte for byte. It should include a HEX file with no ":02000004" record, so the null return path is still covered.